The replay manager code has small clutter. The replay-progress getter stores its result in a temporary named `var`, which is a contextual keyword and reads confusingly. The car-setup block also fetches a `CarDynamics` component it never uses. Clean both up without changing replay behaviour.

The progress property divides `currentReplay.currentFrame` by the key count cast to float, puts the result in a local called `var`, and returns it. The local adds nothing, and the name `var` is legal only because it is a contextual keyword, so it trips readers and analyzers. I'll return the expression directly. The cast on `data.keys.Count` has to stay so the division is floating-point and not integer. The comment about values peaking at (Count − 1) / Count still holds because the arithmetic is unchanged.

In the block that prepares the player car for replay, `carDynamics` is assigned from `GetComponent<CarDynamics>()`, but nothing in the visible body reads it. I'll drop that line. I still need to confirm it isn't used further down in the method before I remove it. The lookup probably has no side effects, so replay behaviour should be identical. This is pure cleanup, so there's no new test to pin down. A replay run should still report the same progress fraction and set up the car the same way.